When a material is picked before the temperature and service life are entered, the allowable-stress lookup runs with an empty service life. The base then reports an out-of-range error. It should stay silent until the conditions are entered, then show the stress.

BaseStress skips the allowable-stress lookup only when no material is selected or when Temperature or Year is NaN. A fresh element apparently holds 0 rather than NaN for a service life not yet entered, so picking "20" on a new pipe still calls matbaseSql.getAlstress with τ0 = 0. The base treats that as out of range and leaves its message behind. The element's own lookup already waits for a service life above 0, and this helper should follow the same rule.

I'll change the Year test to !(Year > 0). Written that way it also rejects NaN, so one condition covers both the empty and the zero case. I'll leave the temperature check at IsNaN, because 0 degrees may be a real input, and skipping on the service life alone already avoids the bad query. The stopFirstErrorControl call after the lookup stays as it is. A test should pick the material first and check that getSterssError is empty. It should then enter a service life of 100 and a temperature of 250 and check that AlStress becomes 132.